In the tank and pump-nozzle save methods of PostoServico, the local variable that holds the audit summary of changed fields is named "mudKind". The name is neither Portuguese nor descriptive, and it says nothing about what the variable holds. A reader of the audit code has to trace where it is assigned to understand the log message. The wanted outcome is a clear, Portuguese-consistent name in both places, matching the naming style of the rest of the service. This makes the audit logic readable, and there should be no change in behaviour or in the text that is logged.

Today, when an existing tank or nozzle is saved, I compute a local called mudKind. It is null for a new record (dados.Id == 0). Otherwise it holds the result of Auditoria.Mudancas over the pairs of old and new values. For tanks the pairs are Número, Combustível, Capacidade and Ativo. For nozzles they are Número, Bomba, Tanque and Ativo. The value is then interpolated into the "Tanque alterado" or "Bico alterado" audit text. The name is unclear to me: it reads like a category or type, when it is really the description of what changed.

The fix is purely a rename. I'll call it mudancas, which matches the Auditoria.Mudancas call it comes from and the Portuguese vocabulary of the code around it. The same cleanup is going through this service and the DbContext elsewhere: soltoVendido becomes litrosAbastecidos or litrosPendentes, motivoAfericao becomes autorizacaoAfericao, and emi/emj become ColunasTexto/TamanhosMaximos. So I keep to the same pattern of naming by content. I won't restructure the audit logic or pull the two near-identical blocks into a shared helper, because that would go beyond a naming fix.

The ordering matters and must stay as it is. The comment says the Mudancas call has to run before the field assignments, or it would compare the new values with themselves. Renaming doesn't touch that. I also keep the null for new records: the create branch of the ternary never uses the variable, so its being null there is harmless. Both occurrences in each method must be renamed together, the declaration and the interpolation in the Auditoria.Registrar message, or the build breaks. I should check there are no other references to mudKind elsewhere in the project.

Since behaviour is unchanged, the existing tests should keep passing. A useful test pins down the audit text for an edit: changing a tank's capacity should log "Tanque N — " followed by the change summary. A second test checks that creating a tank still logs the creation text with product name and capacity.